Several battle tests need the player's HP to be a float in the save, for example to make the hero survive a long fight or to die quickly. The battle setup helper only takes integer save values. So these tests each set up the battle, then write HP as a float and load the stage a second time. That repeats boilerplate and loads the stage twice. The helper should accept float save values alongside integers, so each such test sets up its battle in a single call.

Right now `Battle` clears PlayerPrefs, calls `StartingSave()`, writes each `(key, value)` pair with `PlayerPrefs.SetInt`, sets `use_stage`, and calls `Load("stage")`. HP is stored as a float, so it can't go through that path. The stage 5 three-moves test, the stage 1 test with `P4` and HP 1, and the stage 5 first-clear test all work around this. Each one writes `PlayerPrefs.SetFloat("HP", ...)` after `Battle` returns and then calls `Load("stage")` again. That loads the scene twice, and the save the test actually runs on is scattered over three statements.

My plan is to widen the tuple's value type to `object`. At write time I branch on it: if the value is a `float`, use `SetFloat`, otherwise cast to `int` and use `SetInt`. I considered two alternatives. One is a separate float parameter array, which would need a second `params` list, and C# doesn't allow two. The other is overloads for every mix of value types, which gets clumsy fast. Boxing keeps every call site reading the same, and the existing integer literals still box as `int` and fall through to `SetInt`.

One edge case matters. A caller that writes `100000.0` gets a `double`, which isn't caught by the float check, and the `(int)` unbox then throws an `InvalidCastException`. The same happens for any other non-int type. That failure is loud, which is fine for a test helper, and the float literals with the `f` suffix hit the right branch. Once this is in, the three tests drop the extra `SetFloat`/`Load` lines and pass HP inline. Their behavior should stay the same, and the key thing they pin down is that HP reaches the stage as a float before its only load.